Some local variable names in the agenda panel do not match what they hold. `procedentesOffset` is an odd, unclear name for a paging offset, and `datiDisponibili` holds the preferences being saved. Rename them so the code reads honestly and stays easy to maintain, with no change in behaviour.

In `AgendaPanel` the print loader passes a lambda to `StampaGriglia.CaricaAsync`. That lambda takes an offset and feeds it into `filtri with { Offset = ... }`. Its parameter is called `procedentesOffset`, and it is unclear what that name is supposed to mean. Plain `offset` matches the property it sets. In the method that saves preferences, the value built from `PreparaRichiesta() with { SoloSelezionate = false }` is named `datiDisponibili` ("available data"). It is really the preferences object that gets serialized under `chiavePreferenze`, so `preferenze` says what it is.

Both are pure local renames. The lambda parameter and the local are used only inside their own scopes, so no callers change. The serialized JSON and the storage key stay exactly as they are, so existing stored preferences still load. The comment about selected-only mode never being persisted still holds. The same misnaming shows up in `AgendaScadenzaEditor`, where `localizzati` holds the result of `AvvocatiAsync`. I am renaming it to `risultato` for consistency. No new tests are needed beyond the build and the existing ones passing.